The XML writers call helpers with cryptic names such as XmlHelper.f, j and D, and element methods like eR and oD. When reading the serialization code you can't tell what these conversions do. They should have descriptive names so the serialization code is readable and maintainable, with no change to output.

The paragraph properties writer emits LineSpacingRelative only when it differs from the extended default and the absolute spacing still holds int.MinValue. It formats the value through XmlHelper.f, a name that says nothing about what it does. The same helper formats numeric prompt range bounds elsewhere. Next to it, j formats booleans and D wraps text such as formula text and labels. I'm renaming these across the code base, so f becomes DoubleToString to match the existing IntToString, j becomes BoolToString, and D becomes FormatTextElement. I'm also renaming eR to ResetFontCache and oD to GetSectionId.

This is purely a rename. The conditions around the call, the relative-versus-absolute spacing guard and the MatchesDouble tolerance check stay as they are. Every caller has to be updated in the same pass, or the build breaks, so I still need to search for the remaining uses of f, j and D. The existing XML round-trip tests should keep producing identical output. They should cover a non-default relative line spacing value in particular, to confirm the double formatting hasn't changed.